In the month calendar, the cells at the end of the grid are tested against strYMD for offsets up to 30 from the first of the month, whatever the month's length. For months shorter than 31 days, these offsets land in the next month. If strYMD holds one of those dates, the cell is painted near-white as if it belonged to the current month. Only days that belong to the displayed month should ever be highlighted. Trailing cells past the month's end should stay grey.

Each cell is coloured by formatting dt.AddDays(n) as "yy-MM-dd" and checking strYMD.Contains on that string. The match colour is ARGB 255,255,254,255 and the no-match colour is 255,91,91,91. This method checks offsets 28, 29 and 30 for Week5Day4, Week5Day5 and Week5Day6. The comment above the offset-30 check even states that next-month dates still turn bright. In February, or any 30-day month, dt.AddDays(30) rolls into the following month, as do offset 29 and, outside leap years, offset 28 in February, so a date recorded there lights up a cell that should read as empty. Offsets 0 to 27 are always inside the month because every month has at least 28 days, so only the last three checks need a guard.

The fix is to require dt.AddDays(n).Month == dt.Month before the Contains lookup. A comparison on Month alone is enough because adding at most 30 days to the first of a month can never wrap back to the same month. I could clamp by DateTime.DaysInMonth instead, but the month comparison stays local to each check and is easy to repeat. The same pattern exists in the sibling methods for the other starting weekdays, so each of those gets the same guard, and their comments and summaries need updating too.

A test should use a 30-day month and a February, both leap and non-leap, with strYMD holding the next month's early dates. It should assert that those trailing cells stay grey. It should also confirm that the 31st of a 31-day month still lights up.